The Board class exposes its simulation frame-time step as a public constant, so anything can read or depend on it even though it is an internal detail of how drops are stepped. Make the step private to Board, named in its constant style, without changing drop behaviour.

Board declares `FrameTime` as a public const of 1/60 second, and its only use in this class is inside `Drop`. There it steps the engine once before `Ball.BeginDrop`, then steps again in a loop until the ball's end callback fires or 3600 frames pass. Exposing the step as public API invites other code to couple to it. I'm making it private and renaming it `FRAME_TIME`, and I'm leaving `Place` public because I have no reason to change it.

A const value is compiled into callers, so I still need to search the whole project for any outside reference to `Board.FrameTime`. Any such reference breaks, and those callers would need their own value or some other accessor. The value, the 3600-frame cap and the `onFrame` invocation stay exactly as they are. An existing drop test should therefore still pass: it should check that `Drop` returns true when the path ends and false once the cap is hit.